The CUDA filter wrapper offers light compensation and unsharp masking, but it cannot run a plain Gaussian blur. Callers who have raw width, height and byte count, rather than a ProcessDescriptor, need a Gaussian blur with a chosen sigma and derivative order from src into dst.

This class already wraps several native filters. Each method follows one pattern: it builds a CudaProcessDescription with NativeMethods.GetDescription(width, height, bytecount), takes the raw pointers from the CCudaMemObjects and calls the native routine. Usm takes double sigma and strength plus explicit dimensions, and the light-compensation call casts sigma to float. Gaussian blur is missing, even though NativeMethods.gaussFilter exists and the descriptor-based wrapper elsewhere now calls it. I'll add an unsafe Gauss method with the same signature style as Usm. It converts sigma to float and passes order unchanged. It needs no temporary buffer, because gaussFilter writes straight from src into dst.

I won't route it through the ProcessDescriptor overload. That would force callers to build a descriptor, and this class's API uses loose dimensions. A test should blur a small 8-bit image with order 0. It should check that dst is smoothed and that src is left unchanged. It should also check that the width/height/bytecount mapping gives the same result as the descriptor-based Gauss.